The map view in the Remote3 client no longer builds against the current shared types. The map-provider setting that should show tiles is now the OpenStreetMap value, so the map view still checks for a value that no longer fits. The loops over the site content collection also fail to resolve `itemContent` unambiguously inside the UI namespace. I want the map view to compile again with unchanged behaviour: selecting OpenStreetMap shows tiles, and site visibility, zoom handling and location lookup work as before. Until this is fixed the client cannot be built or shipped.

`SetProvider` takes a `mapProvider` value and installs a `BugWorkaroundProvider` on `Map.Provider` only when that value is `mapProvider.offlineMap`. The comment says every other value leaves the map without tiles. The provider enum now names the tile-backed choice `OpenStreetMap`, so the comparison probably points at a member that no longer exists or no longer means that choice. Several methods also loop over `DataApp.MgmtContent[0].ItemsContent` with an unqualified `itemContent` loop variable: the method that collects plants for sites, the zoom handler that toggles `oIsVisible` on `LocationScada` items, and the area query that gathers plants or locations inside a rectangle.

The failures come from name changes around this file. Other parts of the client are moving to new names, such as `Interval.Minutes10`/`Seconds10`/`Minute`/`Minutes5`, and `PowerMgmtTimeSlot` now needs its `ViewModel.` prefix. Inside `MELTELIO.SCADA.Client.Remote3.Ui`, the simple name `itemContent` probably resolves to a different type or becomes ambiguous. The loops need the type from the parent `Remote3` namespace.

My fix is to compare against `mapProvider.OpenStreetMap` and update the comment to match. Each `foreach` then declares its variable as `Remote3.itemContent`. The alternative is a using alias or a file-wide using change, but that could silently re-point other names in the file. Writing `Remote3.itemContent` at each of the five loops is explicit and only touches these loops. I do not want to rename or move the other `itemContent` type from here; that would spread the change well beyond the map view.

Nothing about the logic should move. The zoom threshold stays at `Map.ZoomLevel >= 14` in the zoom handler and `reqEvtArgs.MinZoom >= 14` in the area query. `IfaceWecAggSample` is still cleared at high zoom, and sites without a position are still treated as not visible. Only the first content collection is scanned, as before. The `is LocationScada` checks keep filtering out anything else in the collection. One point still needs a look: any saved settings or call sites that pass the provider value into `SetProvider` should already be using the `OpenStreetMap` name, or the tiles will not appear.

A test should pin down three things. First, the project compiles. Second, `SetProvider(mapProvider.OpenStreetMap)` leaves `Map.Provider` as a `BugWorkaroundProvider`. Third, the map behaves the same across the zoom boundary of 14: at or above it, site markers are hidden and plant positions are gathered from each `LocationScada`'s `plGroup`/`plType` children; below it, locations whose `pstrGeoPos` lies in the requested rectangle are returned.